The notification UI throws a NullReferenceException in two places: when the selected event frame template changes, and when the attribute search values are rebuilt. It happens when the attribute search value list has never been assigned. These paths should work without crashing, and the rebuild should produce a usable list.

When the selected event frame template changes, the setter clears AttributeListViewModels and then calls AttributeSearchValues.Clear(). The rebuild method likewise calls _attributeSearchValues.Clear() and then refills it in place from each item that passes IsValidAttributeCriterion. Both calls assume the backing list already exists. When it is still null, probably because nothing has assigned it yet, either call dereferences null and throws. I want to keep the in-place refill, because the comments say callers holding the list rely on seeing changes without a property change being raised. So I won't replace the list on every rebuild. I'll only guard the calls.

In the template setter, a null-conditional clear is enough, since nothing there adds to the list. In the rebuild, skipping the clear is not enough, because the loop that follows adds to the list. So if the field is null I'll create a new List<AttributeCriterion>, and otherwise leave the existing instance alone so shared references stay valid. A test should cover three cases. First, changing the template when the list is null doesn't throw. Second, a rebuild from null produces a list that contains only the valid criteria. Third, a rebuild on an existing list keeps the same instance.